When the report cannot be zipped, the application still tries to upload it afterwards, and that attempt can overwrite the zipping error recorded in the report's error file. Also, if the upload fails in an unexpected way, such as an address that is not a valid URL, nothing is shown to the user. Both failures should be reported clearly.

Today the worker's DoWork calls ZipReport and then UploadReport unconditionally. ZipReport's catch block writes the error file and shows the closing dialog, but the worker keeps going. It uploads a zip that does not exist, which probably writes its own error over the zipping one. I'll clear m_zipReportPath in that catch and only call UploadReport when the path is still set. That is simpler than making ZipReport return a flag, because the path is already the state the upload relies on.

Separately, anything thrown inside DoWork that no catch handles, like an invalid URI, is captured by the BackgroundWorker and then silently dropped. I'll subscribe to RunWorkerCompleted and, when e.Error is set, pass its message to UploadingReportExceptionDialog. That handler runs after the worker finishes, so it probably needs no Invoke, but I'll still check how the dialog is raised. Tests should cover two cases. A non-URL address should show a box containing "Invalid URI" and close the form. A folder placed where the zip should go should show the zipping message and leave an error file that still mentions Report.zip.